The chat tests drive the app without the phone's single UI thread, so the app's work started from a test can run in parallel on pool threads. That does not happen on a real device and can make the contractor/goalkeeper chat and offline-send scenarios order-dependent. Each chat test should run on a single ordered UI thread, as the other app-driving tests are meant to.

Today the two chat tests start straight with Match.AcceptedAsync, logging in and opening the chat. Nothing makes later continuations come back to one thread. A helper already exists: UiThread, a SynchronizationContext that runs posted callbacks in order on one background thread named "UI", like Android's main looper. It lives inside the convocation test file, so other suites cannot easily share it. I am moving it into a shared PhoneHost namespace and having every app-driving test enter it first. The chat tests are the ones here. The two-sided message exchange and the offline queue that flushes once the phone is back online are exactly where parallel app work could reorder things.

Installing the context once in the fixture is tempting. But xUnit probably sets up its own context around each test, so each test has to switch itself. Entering must be the first await, before anything touches the app, and each Theory case enters again. Whether the chat file needs a using for PhoneHost still needs a look. The existing assertions should pass unchanged, now with the app's work running in order on one thread.